On the Multi Waveform tab, the window choice (new window or existing window) and the clock choice (keep the Wave Book clock or use the new waveform clock) act as one set of radio buttons. Picking a clock option clears the window option, and the reverse, so a user can never set both at once. Arrow keys also move across all four options as one group. These are two separate decisions, and the dialog needs both to add waveforms correctly. Each pair should work on its own, while the tab keeps its current look and keyboard mnemonics.

All four radio buttons, rb_NewWnd, rb_ExistingWnd, rb_KeepClock and rb_NewClock, are added directly to tab_MultiWfm. Windows Forms groups radio buttons by their parent container, so the tab page treats them as one mutually exclusive set. Checking rb_KeepClock unchecks whichever window button was selected, which makes it impossible to state both choices. The layout already places the clock pair as its own block, at 36,96 and 36,120 under the Wave Book combo, so the intent was clearly two groups. Nothing in the controls enforces that.

The fix is to give the clock pair its own container. I could instead turn off AutoCheck and manage the Checked states by hand in the handlers. That spreads grouping logic into code and breaks the built-in arrow-key behaviour, so I prefer a borderless Panel, pnl_Clock, holding rb_KeepClock and rb_NewClock. The tab then holds the panel instead of the two buttons. A GroupBox would also work, but it adds a caption and a frame that would change the look. I place the panel at 36,92 with the buttons at 0,4 and 0,28, so they land at the same screen positions as before. The panel is 270 wide, which fits the 260-wide buttons. The window pair stays on the tab page and keeps its own group.

Side effects need checking. The panel has no TabIndex yet, so I should confirm the tab order still reaches the clock pair after cmb_WaveBook. The &K and &U mnemonics should still work through the panel. Whatever code sets the default Checked state now has to leave one button checked in each group, because nothing links them any more. I also need to look at the reworked ShowAsPage in the other file. It now moves this form's top-level controls, other than btn_Ok and btn_Cancel, into the WfmProperties host instead of embedding the form. I need to confirm the tab control carries the new panel along with it. I also need to confirm that code reading rb_KeepClock.Checked still finds those buttons by reference and not through the tab's Controls collection. Any lookup that walked tab_MultiWfm.Controls for the clock buttons would break.

A test should open the tab, select a window option, then select a clock option, and assert that both stay checked. It should then switch each pair and confirm the other pair is untouched. It should also check that arrow keys inside one pair do not jump into the other, and that both pairs still work when the fields are shown as a page inside WfmProperties.